The admin back end has gaps in how sign-in is enforced. The wrong-password count only follows the browser, so after five misses a fresh browser can try again straight away. Admin pages run for any request that carries an `aid` cookie, even one set by hand. A page loaded before signing out still accepts a post afterwards. The login page also prints its `errstr` text without encoding it.

Wanted: the five-miss lockout holds per user and source regardless of browser. Admin pages do nothing for anyone except the admin who actually signed in. Login messages are displayed encoded.

Today the login page keeps the miss count in an `errcount` cookie and trusts it on postback. A new browser has no cookie, so counting starts again. Admin pages only look for an `aid` cookie holding an id, so any client that sends `aid=1` gets through. I am moving the count into the server cache, keyed by remote address plus the trimmed user name. Admin access will depend on the forms ticket: a new `Application_PostAuthenticateRequest` in `Global` lets `/admin_` paths other than `admin_login.aspx` run only when the request is authenticated and `User.Identity.Name` matches `aid`. Otherwise it writes the redirect script and calls `CompleteRequest`. I chose one application-level check over a check in each page's base class because it also covers the frame pages (`admin_top`, `admin_left`, `admin_main1`) and stops the page before it does any work.

Because the key includes the user name and every test comes from the same local address, the lockout test must not use `admin`. Locking `admin` would break every other test that signs in through `site.Admin()`. So I add a separate admin, "forgetful", run five wrong attempts and check that the message counts 1 to 5. Then I check that both the same browser and a brand-new browser get the five-miss message and receive no `aid`. The new-browser case is what proves the count now lives on the server.

A second test should fix the admin gate. It loads the page-add form while signed in, signs out, then posts that form. The answer must be the redirect to the login page and no `AfterExit` row may exist. Next, a browser that carries only a hand-set `aid` cookie must get exactly the redirect script, with nothing more, from several admin and frame pages. That exact match shows the pages did not render. Finally, the same browser asks for `admin_login.aspx` with `errstr=1 < 2` and must see the `<` encoded.